On systems with a comma-decimal locale such as German, the mod reads fractional settings in its ini file wrongly. A value like 齐射比例=1.5 comes out as the wrong number or fails to parse. Settings should read the same whatever the user's regional settings are.

Right now riflegun.getint parses every numeric ini value with Convert.ToDouble and no format provider. That call uses CultureInfo.CurrentCulture. Under de-DE the "." is a group separator, not a decimal point, so "1.5" for 齐射比例 or "0.2" for 强制开火时长 is probably misread as a much larger number. The defaults that contain a dot, like "0.9" and "4.5", are hit the same way. The file format uses dots everywhere, so the right fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call: the reload times, scaleSmoke, shootTogether.rate and fireTime, dvMissionLogic.rate and slowmotionHp, and helper.rate. The Convert.ToBoolean reads don't depend on culture, so I leave them alone.

For the test, I already have an existing one that writes an ini with fractional values and checks the parsed fields. I'll switch CurrentCulture to de-DE around the riflegun.getint call, then restore the saved culture right after so other tests aren't affected. That pins down that the fractional settings parse correctly under a comma-decimal locale.